The character window pages no longer agree with the shared UI kit or with each other. The text helper's alignment argument is spelled differently from page to page, and the mode that means "we're on the direct link and can act" goes by a different name on each page. The prestige, exo-form and stat-pick controls use one name, quest tracking another and familiars a third. The build needs to come back together on a single alignment argument name and a single name for that mode. Every page should gate its buttons on the same mode, and no page's behaviour should change.

In this page, the right-aligned counters and values (_readyCount, _chargeValue, _weaponCount, _bloodCount) call W.Text with an `alignment:` named argument. The action gates compare CharacterActions.Mode against ActionMode.Eclipse. There are three of them: canPick for exo forms, the `go` flag for stat slots, and the prestige button's Interactable. Other pages do the same job with different spellings. The tracks page passes `anchor:` to its Text helper, and the class page passes `alignment:`. The quest page tests ActionMode.Live and the familiars page tests ActionMode.Normal. All of them mean "the direct link is up and we can act". A naming drift like this is probably why the pages no longer build together with the kit.

I'm settling on one vocabulary and not adding aliases. For the text helper the argument becomes `align:`, which is short and reads well next to `style:`. For the mode it becomes ActionMode.Act, which describes what the mode permits rather than where it came from. Keeping old names as overloads or enum aliases would leave the drift possible, so I'd rather rename every call site.

Behaviour must not shift. In this file canPick still needs Act, not Busy, and Offered("exo.form", false). The stat `go` still allows Act or Chat, because PickStat sends a chat fallback, and it still requires not Busy and Offered("exo.stat", true). The prestige button still needs e.Ready, Act or Chat, and not Busy, so Paused never enables it. The rename is only correct if Eclipse, Live and Normal all meant the same state. I believe they did, given how each page's comments describe it, but I want to confirm against the enum declaration before relying on it. The familiars page keeps Paused as allowed next to Act. That is its existing rule, and the rename doesn't touch it. The prestige comment still says "Eclipse and chat modes". It's only prose, but it is worth a look so it doesn't mislead the next reader.

Other things need to change along with this. The quest, familiars, tracks and class pages need the same renames. Wherever the enum and the kit's Text helper are declared, the member and the parameter have to carry the new names. Any remaining `anchor:`, `alignment:`, Eclipse, Live or Normal references in files I haven't touched yet need a search. I'll also check small cleanups that come along, such as the Pad call form and a now-unneeded using on the quest page.

A test should pin down the gating tables rather than the names. For each page, Act with not Busy should enable the action. Chat should enable prestige and stat picks but not form picks or quest tracking. Paused should leave prestige disabled and familiar actions enabled. Busy should always disable. A build check covers the renamed arguments.